The on-screen text for a test's high/low terminal pair varies by test type today. For PowerConsumption, TurnOnTurnOffDelayTime, ThermalResistance, TurnOnTurnOffTime, ReverseRecoveryTime and GateCharge the high line gets a two-space indent. For Differential, both labels get the terminal's own Label as a prefix. Every test should show the pair the same way: high and low terminal on one row, joined by the separator, after a leading tab.

Right now ITerminalHighAndLowUIOutput branches on the test type before building the string. For six listed types the high part starts with two spaces of padding. For Differential, each label gets terminalHighAndLows.Label in front, and the method returns early with its own tab. Every other type gets the plain form. Each path then writes the high label, the value and the "@@@" separator, followed by the low label and value. The special cases carry type-specific formatting that the other output code is being made uniform about (the file-output side, for example, is dropping its own per-type "R" prefix for the signal types). I would rather have one rule than keep the table of types.

So I drop the branch and always build highTerminalLabel + ": " + HighTerminal + "@@@", then append the low part, and return it with a tab in front. The custom label arguments still apply. The side effect to check is that Differential no longer shows terminalHighAndLows.Label, so any caller that relied on that prefix to tell pairs apart probably needs a look. padRight stays unused, as the doc comment says, and I update that comment to match. A test should pin the exact string for a sample pair: leading tab, default labels, the "@@@" separator, no indent. It should cover one of the formerly indented types and Differential, to show both now match the default.